The failure summary on hanger design results has three faults. A status recorded both as a general failure and as a single reaction check failure appears twice in the combined list, so the reported count is too high. Copying a condition failure shares its reaction check information with the source, so editing one copy quietly changes the other. Comparing a condition failure with null reports them as the same, unlike failure ranges. Each status should appear once, copies should be independent, and comparing with null should give false, so that counts, edits and equality checks can be trusted.

When the combined list is built, the code seeds it from the keys of _generalDesignFailures and then appends every entry of _singleReactionCheckFailures with AddRange, with no check. Only _overallReactionCheckFailures goes through the Contains check. So a status that is both general and single shows up twice, and Count, which just returns DesignFailures.Count, counts it twice. The comments even describe this as the current behaviour. I'll give the single list the same guarded loop the overall list already uses, rather than deduplicating at the end. That keeps one pattern and keeps the order: general first, then the new single entries, then the new overall ones. Duplicates inside the single list itself also collapse now. Contains is a linear scan, but these lists are small, so I won't switch to a set. Both comments, the one on Count and the one in the builder, must be rewritten to say each status appears once.

In the ConditionFailure copy constructor, every field is copied over, but _reactionConditionCheckInformation is assigned by reference, while failure ranges are rebuilt one by one. I'll build a new DesignFailureLog.ReactionConditionCheckInformation from the source when it is not null, and keep null otherwise. I still need to check that this type really has a copy constructor and that it copies deeply enough.

AreSame starts rVal at true and only changes it inside the non-null branch, so a null argument returns true. The comment says FailureRange.AreSame returns false for null. Setting rVal from conditionFailure != null brings the two in line.

Tests should cover these cases. A status in both the general and single groups is counted once, and the list order holds. Changing the reaction information on a copy leaves the original unchanged, and a null source stays null. AreSame(null) returns false, while equal instances still return true.